Cells typed into the general grid are not checked today. A user can put a negative or non-numeric Dobbins coefficient into the model, or blank out a branch name, and the bad value is kept. Edits like these should be refused when the cell is committed, with a visible error message next to the editor, while valid values are still accepted.

Right now a cell edit in fgGeneral is probably committed as typed, with no rule for what each column may hold. Column 6 (the Dobbins coefficient) has to be a non-negative number. Column 1 (the branch name) must not be empty. I want these checks to run when FinishEditing(False) commits an edit. On failure it should return False, keep the editor open and set an error on frm.ErrorProvider against .Editor. That error text should start with "You must enter a non-negative number" for the numeric case. Hooking the check into the commit path gives one place for every column's rule. Checking on each keystroke would reject valid partial input such as a leading minus sign. FinishEditing(True) must still cancel without any check, so the user can always back out. A name made only of spaces has to count as empty, so I trim before testing.

The test loads the sample project through mnuFileMRU_Click, which probably requires that method and ErrorProvider to be reachable from tests. I still need to check that. The test should pin down four cases. A negative number and plain text are each refused. A blank name is refused. A valid value of 10 commits and reads back as "10".